Several RCU test files simulate a user clicking a control that has no PerformClick, such as the labels that reveal hidden pages or a grid. Each one repeats its own reflection call to the protected OnClick method. The tests should express these clicks in one plain, shared way, so they read as user actions and have one place to maintain.

In this test, reaching the page means clicking Label89 five times, because the page shows after five clicks on 电视品牌. Today the test looks up Control.OnClick through reflection with Instance and NonPublic binding flags and invokes it in a loop. The same block is copied into the FrmRCU, FrmRFFunction and FrmRCULink tests for LblLocalIp, and once more for a single click on GrdRFcfg. These controls have no PerformClick, which is why the copies exist. The repetition hides what the test is doing.

RcuTestSupport already gathers what the RCU tests share. I am adding a helper there that takes the control and an optional click count defaulting to one, so a grid click and a five-click reveal use the same call. Each call site then becomes one line and keeps its comment. The files that used System.Reflection only for this lookup can drop that import. The RF test still reads private properties through reflection, so its import stays. Behaviour should not change, and the existing assertions on the pages that appear should keep passing.